Every time the ranking panel is filled, whether from ranking data or from Facebook friends, the new rows are stacked under the old ones, so stale and duplicate entries pile up. Showing a list should replace whatever the panel displayed before.

Both CreateRankingList overloads, the one taking RankingData and the one taking FacebookUserData, loop over their input and build a row for each entry. Nothing removes what an earlier call created, so rows from previous calls stay on screen, and probably also in RankingItems. Switching between the global ranking and the friends list, or refreshing either one, keeps adding rows.

The fix is to clear out the previous rows at the top of each overload before the loop. I destroy every tracked item's gameObject and then clear RankingItems, so the list and the scene stay in step. I could clear the panel's transform children instead, as other code in the project does with transform.Clear(). But RankingItems is the panel's own record of its rows, and wiping it means nothing stale is left referenced afterwards. I put the clearing in both overloads because either one can run after the other. An empty input should leave the panel empty.

A test should call the method twice and check that only the second list's rows remain. I still need to confirm that the loop body adds each new item to RankingItems. If it does not, later calls will not find those rows to destroy.